Showing a non-modal dialog through ShowNonModalDialog is tedious today. Every caller has to pass all eighteen arguments, including image paths, image name, animation settings, default button, the owner-window-disable flag and a checkbox caption, even when it only wants a message with a progress bar. Common calls should need just the essential arguments, with sensible defaults for the rest, and existing full calls should keep working unchanged.

ShowNonModalDialog is a public instance method that takes eighteen positional parameters, all required. Its doc comment says it shows or updates the non-modal dialog on its own thread and disables the owner window first when sDisableOwnerWindow is true. Most callers probably only care about the message, symbol, buttons, owner, alignment, log message, progress bar flags and resource assembly. The trailing image, animation and checkbox parameters are noise for them. GenericDialog.ShowModalDialog is getting defaults for OwnerWindow and sDefaultButton at the same time, so I am giving this method the same treatment. Overloads would multiply signatures in an already large class, so I add optional parameters instead.

I make everything from sEmbeddedResourceImagePath onward optional. The strings default to empty, DisplayCenteredImage and AnimatedIcon default to false, AnimationType defaults to GenericDialog.EAnimationType.None, sDefaultButton to JSGItems.EDialogResult.None, and sDisableOwnerWindow to true, which keeps the documented disabling behaviour as the default. sEmbeddedResourceAssembly stays required because it comes before the defaults. Existing call sites keep compiling, since positional arguments still bind the same way. One thing still needs checking: the body must treat empty image strings the way callers passing "" do today. A test should confirm that a short call compiles and behaves like the full call with those explicit defaults.